The consolidated post-auction analysis report crashes when an auction has exactly one bid. The page should still record the top bid and its bidder, and leave the second-highest bid and second bidder empty.

Right now, when bestbid1 has any rows, the code reads BidAmount and ICName from row 0. It then reads the same two columns from row 1 with no check. If an auction got only one bid, the DataTable has one row, so indexing Rows[1] throws an IndexOutOfRange exception. AddPostAnaReport is never reached, and the report row for that auction is lost or the page errors.

The smallest fix is to nest a check for Rows.Count > 1 around the two second-place assignments. The top-bid assignments stay under the existing Count > 0 check, and AddPostAnaReport still runs either way. With one bid, SecondHighBid and bidderName2 keep whatever the report object holds by default. I should probably check how AddPostAnaReport handles those unset fields. A test should cover zero, one and two bids, and confirm that the single-bid case saves a report with only the first bidder filled in.